When more airport search results are loaded after the first page, some results are missing and others show up twice. The extra results should begin exactly after the ones the first page already showed, so no airport is skipped or repeated.

The loop that adds further results walks through SearchResults and increments skipped for every raw entry before anything is checked. It then skips the first maxResultCount of them. The first pass counted only results that passed MatchesFilter and produced a visible marker. So when any early result is filtered out or invisible, the two passes disagree about where the first page ended. Raw entries the first page never showed get skipped, and entries it did show can be added again, at the positions numbered from maxResultCount.

The fix is to make this pass count the same way the first one does. I move the skipped increment and the skipped <= maxResultCount check after both the filter check and the marker IsVisible check. I keep the existing order of those checks, so a marker is now created before the skip decision. One edge case is a list with no hidden entries, where both ways of counting agree. Another is a list with fewer than maxResultCount qualifying results, where nothing is added. I still need to confirm that the first-pass loop counts in exactly this order. A test should load a result set whose early entries fail the filter or are not visible, and then check that the second page holds exactly the next qualifying airports, with none missing and none repeated.